The contour window's View > Save Settings menu item does nothing. Its click handler is empty, so no save dialog opens and no settings file is written. Choosing it should behave like the main window's Save Settings: ask for a file and write the application settings there as a .reg file, including the Contour section. A test should cover this so the menu item cannot go dead again.

The contour form has a MenuItemSaveSettings_Click handler with an empty body. The main form already has a working MenuItemSaveSettings_Click that opens a SaveFileDialog, but it is private. The simplest fix is to make the main form's handler public and have the child forward to it through `(ProAna3DMainForm)this.MdiParent`. I prefer that to copying the dialog and registry-export logic into the child, where the two copies would drift apart. The cast assumes the contour form is always an MDI child of the main form. That is probably true wherever it is opened, but it still needs a check.

To test it, the new test in the contour tests has to answer Mono's file dialog. There is already a helper in this settings test class that does this: FileAnswer finds the DialogForm, types the path into the last plain ComboBox, and presses Save or Open. Because it is private here, I am moving it unchanged into FormDriver as a public method so both test classes share it, and pointing the save/load round-trip test at FormDriver.FileAnswer. The new test should click View>Save Settings with a temp .reg path and assert that the file contains the HKEY_CURRENT_USER\Software\Tribo\ProAna3D\Contour key, compared without regard to case.